In the camera follow script, the dead-zone clamping for the x and z axes goes through a throwaway local variable, tempVal, before the value reaches the position. It adds noise to an already long method and makes the four clamp blocks harder to scan. Tidy these blocks so each clamp reads directly. Camera behaviour must stay exactly the same.

Each of the four dead-zone blocks in camerafollow works the same way. When the camera's x (or z) is at or beyond the target's coordinate plus deadZone, or at or below it minus deadZone, the block computes tempVal from the target position and deadZone. It copies this.transform.position into tempPosition, writes tempVal into the one axis, and assigns the vector back. The intermediate float is used exactly once and tells the reader nothing the expression itself doesn't. I'll assign the expression straight into tempPosition.x or tempPosition.z.

I'm keeping the copy-modify-assign pattern through tempPosition. Unity's transform.position is a property that returns a struct, so setting one component directly on it won't compile. The local Vector3 has to stay. The comparisons (>= and <=) and the order of the two checks per axis stay as they are, so the clamp keeps the camera within deadZone of the target exactly as before. A quick check in play mode should confirm the camera still holds inside that band on both axes.